The hole-cup and ball-position code in FieldTrainingManager is littered with explicit integer casts on values that are probably already integers: the static dummy_hole_Index and the index parameter used by the hole-cup, label and ball-position lookups. The casts add noise and suggest a type mismatch that does not exist, which makes the tee-shot special case (index equal to the length of dummyHoleCupIndex) harder to read. The same kind of redundant cast appears in the serial checksum write elsewhere. I want these redundant conversions gone, with no change in behaviour.

Right now every comparison and array access involving the hole index goes through an explicit int cast. IsTeeShot compares the cast dummy_hole_Index against 9+14. GetHoleCupPosition, the method that activates the hole and sets strDummyHoleDistance, and the ball-position lookup all compare the cast index to dummyHoleCupIndex.Length first. They then use it to index dummyHoleCupIndex, hole_list, childMeter or childYard, or to compute the "10 + index * 10" label. If index and dummy_hole_Index are already declared as int, which I believe they are, each cast is a no-op. It only makes the reader wonder whether the value is a float or an enum. I'll confirm the declarations before touching the casts, because dropping a cast from a float or enum would not compile.

The fix is to remove the casts and leave the expressions exactly as they are. I am not changing the signatures, the guard order or the magic 9+14 in IsTeeShot. The comments explain that 23 matches dummyHoleCupIndex.Length and that the tee-shot check must come before the range check. The check stays first. Changing the parameter type or adding a conversion helper is out of scope. The aim is readability without any change in behaviour.

Edge cases: the tee-shot branch still fires when index equals dummyHoleCupIndex.Length. The range-error branch in GetHoleCupPosition still returns Vector3.zero. The label arithmetic "10 + index * 10" gives the same string as before for integer input, so index 0 still yields "10" and index 9 yields "100". The childMeter and childYard lookups keep their Meter_Yard branching. Integer overflow and negative indices behave as before, since removing a cast from an int changes nothing.

Elsewhere, the checksum write in the serial peripheral code casts sum to byte. That cast only goes away if sum is already a byte, and I'll confirm that before removing it. The byte written before the 0x05 terminator must stay identical. The other call sites using these indices probably need a quick look for the same pattern. There is no new behaviour to test. Existing tests, or a quick run, should confirm three things: GetHoleCupPosition and the ball lookup return the tee positions at index 23, the labels read "10" at index 0 and "100" at index 9, and the checksum byte sent over comm is unchanged.